Several modal dialogs (the profile picker, the button prompt, the agree/disagree screen) dismiss themselves by hiding instead of closing. The window never properly closes, so closing events are skipped and behaviour differs from dialogs dismissed with a Cancel button. All should close cleanly and still return the user's choice.

Today the OK, Cancel and double-click handlers here call Hide(). On a modal form, hiding does end ShowDialog, so Prompt gets control back and reads selectedItem. But the form is never closed: FormClosing and FormClosed don't fire, and the dialog behaves differently from forms dismissed through CancelButton or DialogResult, like the new filament chooser. Close() also ends ShowDialog. For a modal form it doesn't dispose the object, so Prompt can still read the field afterwards. I prefer Close() to setting DialogResult because callers read a field, not the return value. The sibling prompt and agreement dialogs get the same swap, with their comments updated.

The edge cases stay as they are. A double-click with nothing selected returns without closing. OK with no selection sets selectedItem to "" before closing. Because a modal Close doesn't dispose, Prompt probably still has to dispose the form itself; that needs a look. A test should check three things for each button path: ShowDialog returns, the selected value is still readable afterwards, and FormClosing is raised.